In the chat popup, tapping the guild tab without a guild shows the "need a guild" tip and leaves the previous tab on screen. The popup still records the guild tab as current, though, so later actions such as sending from the visible tab act on the wrong tab. Guild chat is also queried and sent on a channel that is not tied to the player's own guild. Both should work correctly.

Today onTabClick writes currentTabIndex before calling showList. showList can return early: for TAB_GUILD when LocalCache.Gamer.GuildData.HasGuild is false, it shows the TXT_GUILD_ERROR_NEEDGUILD tip and leaves. The comment there even admits the index has already changed. So the screen shows one tab while currentTabIndex names another. Anything keyed on currentTabIndex, probably the send path, then acts on the guild tab that never opened.

The fix I prefer is to assign currentTabIndex inside showList, in the branch that really switches, next to menu.showTab(index). Then the stored index and the visible tab change together. onTabClick just forwards the index. I could also repeat the guild check in onTabClick, but that would duplicate the rule in two places. The early exit should leave state alone, and I'll reword the comment to match.

Second, GlobalVar.ChannelGuild looks like a per-guild template meant for string.Format with the guild id, not a finished channel name. Both QueryMessageList and SendMessage currently pass it raw. I'll format it with GuildData.GuildID in both places so the query and the send use the same channel. Other users of ChannelGuild, such as the code that routes incoming messages, still need a look to confirm they expect the formatted name. The test should open chat without a guild, tap rootTab2, settle, then send on the world tab and check that the message goes to the world channel.